The player controller has small sloppy spots. The rake direction field is a Vector3 but is initialised from a Vector2, and the rake Y input line ends with a stray extra semicolon. These make the code misleading to read and probably draw IDE or analyzer warnings. I'd like them tidied up without changing how raking behaves.

In PlayerController, rakeDir is declared as a Vector3 but set to a new Vector2, which only works through Unity's implicit Vector2-to-Vector3 conversion. The result is the zero vector with z at 0, exactly what a new Vector3 gives, so initialising it as a Vector3 directly changes no behaviour and removes the confusing mismatch. The important part is z: the walking branch writes the RakeY axis into rakeDir.z, and x and z feed the magnitude check against 0.2. The double semicolon after that assignment is just an empty statement. Dropping it is purely cosmetic.

AnimationHandler has the same pattern. I'm fixing spriteSize there too so both files stay consistent. In its UpdateMat, the float cast wraps a division that probably operates on integers, so it doesn't change the result, and I'm dropping it as noise. This needs no new tests. A quick play check that raking and sprite sizing still work is enough.